The clicker game can only be driven through Unity's scene and frame machinery, so nobody can actually play it from a plain build, and the tests have to poke private methods and fake scene loads. I want the game runnable as an ordinary program: the player types commands such as playGame, plusOne and exitGame on standard input and sees the running clicks and points.

Today the flow depends on Unity plumbing. mainMenu.playGame switches scenes through SceneManager, exit.exitGame sets Application.quit, and the score text is only refreshed when a frame calls scoreManager's private Update. That is why one test reaches Update through reflection and another loads scene 0 and checks the active build index. None of this is something a person can run and play. So the assembly that holds mainMenu needs a real entry point that reads lines from Console.In and dispatches them. I am not adding a separate test harness that calls playGame and plusOne directly. A test that invokes the entry point with redirected stdin and stdout exercises the loop the player will actually use.

The edge cases are what the test should pin down. A plusOne typed before playGame must not count, because the player is still in the menu. A blank line must be tolerated and not break the loop. After exitGame the program must stop reading, so the trailing plusOne does nothing. With three counted clicks, the existing rule of one point for every second click has to give "Clicks: 3 Points: 1" as the last thing printed. The score display therefore probably needs to go to the console in that single-line form, and that still needs a look in scoreManager. The scene-based test goes away and the SceneManager import with it. The theory about buying upgrades stays as it is.